Three download/lookup handlers in the main window hold the list's selected-item count in a local named `settedSize`. The name is ungrammatical and reads as if it stored some configured size, which misleads anyone reading these methods. I want the local renamed in all three places so it plainly says what it holds. This is a readability cleanup only, and behaviour must not change.

Each of PodnapisiDownload, TitloviDownload and the trailer lookup method does the same thing. It reads SelectedItems.Count from its list view (lstViewPodnapisi or lstView) into a local int and only proceeds when that value equals 1. The comment notes that the lists use SelectionMode="Single", so the count is 0 or 1. The local is called settedSize, and "setted" is not a word. "Size" also suggests a capacity or a configured value rather than how many rows the user has picked. I'm renaming it to selectedCount, which matches the SelectedItems.Count it comes from.

I could drop the local entirely and compare SelectedItems.Count inline, or switch to checking SelectedItem for null. Either one changes the shape of the condition. Keeping the local and renaming it gives the smallest edit and keeps the equality test with 1 exactly as it is. Each variable is scoped to its own method, so there is no clash. In the trailer method the new name sits beside the local vrijednost array that shadows the field, and it does not collide with it. Nothing outside these methods refers to the locals. No test is needed beyond confirming the project builds and that a single selection still triggers each path.